In GetMaterialCateDetails, the response local variable is named oMaterialStockdetailsResponse even though it holds a MaterialCategoryFromMaterialResponse. Anyone reading the method is led to think it returns stock details. The variable should be named after the type it holds, to match the cleanup of misleading copy-pasted local names elsewhere in the service layer. Behaviour must not change.

GetMaterialCateDetails creates a PlantAndMachineryServicesResponse.MaterialCategoryFromMaterialResponse and stores it in a local called oMaterialStockdetailsResponse. It then sets Result from OperationBL.GetMaterialCateDetails(LibNo, MaterialNo), sets IsSuccess and ClientMessage to "Success", or in the catch sets IsSuccess false with ex.ToString(), and returns the object. The name was probably copied from a stock-details method, and it says the wrong thing about what is returned. The same kind of leftover names (_objEq_Group, _objSalvage, _objAllocation) are being renamed in the sibling service file. So I'm renaming the local to oMaterialCategoryFromMaterialResponse, which matches its type. I prefer that to a short name like oResponse because it follows the naming pattern used nearby.

The variable is local, so nothing outside the method depends on its name. The signature, the response type, the strings and the exception handling all stay as they are. I have to replace every use, including the declaration, the three assignments in try, the two in catch, and the return, or the build breaks. No new test is needed for the rename. If a test exists, it should still check that a successful call returns IsSuccess true with "Success", and that a BL exception gives IsSuccess false with the exception text.